The rounded-rectangle and shadow drawing helpers leak GDI+ objects on every paint. Each call to fill or outline a rounded rectangle creates a brush or pen and a graphics path and never releases them. The shadow routine does the same with its gradient brush and both of its paths. These helpers run on every repaint, so handles pile up until the finalizer gets to them. That can slow the UI and, in long sessions, exhaust GDI resources. The drawing output must stay exactly as it is, with only the leaks fixed.

Right now fillRRect creates a SolidBrush and passes getGraphicsPath(...) straight into g.FillPath. The brush is kept in a variable, but neither object is disposed. drawRRect does the same with a Pen and DrawPath. Further down, the shadow-painting routine builds a PathGradientBrush from CDraw.GetFilletRect(rect, 20, 20, 20, 20), and later fills with a second CDraw.GetFilletRect(rect, 3, 3, 3, 3). It drops all three objects. Brushes, pens, paths and path gradient brushes all wrap unmanaged GDI+ handles. Because these helpers sit in the paint path, they are called constantly, and the leak grows with every redraw.

For fillRRect and drawRRect I will keep the path in a local and wrap both it and the brush or pen in using blocks. That releases them even if the draw call throws. I considered caching a brush per colour instead, but the colour is a parameter and the path depends on the rectangle each time, so caching adds state without much benefit. In the shadow routine I will pull both GetFilletRect results into named locals, one for the brush shape and one for the fill. I will dispose them and the gradient brush after FillPath. The existing code is written linearly with the blend setup in between, so explicit Dispose calls at the end are the smallest edit. A using block would also work if I want exception safety there.

Behaviour must not change. The Width-2 and Height-1 insets stay, as do the 20 versus 3 corner sizes, the colour array and positions, and the HighQuality smoothing mode. The PathGradientBrush copies its boundary at construction, so disposing its source path after the fill is fine. I still need to check whether getGraphicsPath or GetFilletRect ever return a shared or cached path. Disposing a shared instance would break later callers. They appear to build a new path each call, but that needs a look.

The same pattern probably appears in other paint code: inline new SolidBrush calls in the tag drawing, combined icon bitmaps that are never released, and registry keys and Process objects left open. Those call sites should be cleaned up alongside this. A test can repeatedly invoke fillRRect, drawRRect and the shadow routine on a bitmap-backed Graphics and check that the process GDI handle count stays flat. It should also compare the pixel output against the current rendering to confirm the shapes are unchanged.